Exporting a contact to vCard writes the note text unescaped. A note that contains a semicolon or a line break yields a NOTE line that is malformed or cut short, so other apps read it back wrong. Exported notes should escape these characters as vCard requires, with the semicolon written as backslash-semicolon and the line break as backslash-n. The client API test should check a note that contains both.

The vCard export test in Tests.ClientApi builds a contact whose note is plain text, "met at the fair". It asserts that a NOTE;CHARSET=utf-8 line carries that text verbatim. So the test only covers a value that needs no escaping. It cannot tell whether the exporter handles text values the vCard way, with a semicolon written as backslash-semicolon and a CR-LF pair as backslash-n. A raw newline in a note breaks the property across lines, and a bare semicolon can be misread as a field separator. I want the test to pin down the escaped form.

I am changing the note to "met at the fair;\r\nbooth 5" and expecting the exported line to read "met at the fair\;\nbooth 5". That means the CR-LF pair has to collapse to a single \n and not become two escapes. The exporter itself still needs a look to confirm it escapes this way, and probably backslashes and commas as well. Other text properties such as FN, TEL and EMAIL go through the same path, so their existing assertions should keep passing unchanged. Covering commas and backslashes belongs in a separate case.